When a BITS upload fails partway, the agent cancels the session and raises UploadCancelled. Because the token was not cancelled, it also closes the session and raises UploadCompleted. Listeners get told the upload both failed and succeeded. A failed upload should only be reported as cancelled.

Right now the close-and-report-completion step lives in the finally block. It runs whenever the cancellation token is not set, and that includes after the catch has already called CancelSession and raised UploadCancelled with the exception. So an errored upload gets two session endings, a cancel and then a close, plus two contradictory events. The existing comment even admits this. Someone listening for UploadCompleted would treat a broken file as delivered.

I'm moving the token check, CloseSession and UploadCompleted to the end of the try block, right after the fragment loop. Now they run only when nothing threw, and the finally block goes away. A stopped upload still skips the close and keeps its progress so it can resume. A throw from CloseSession itself now lands in the catch and is reported as a cancel, which seems right. Tests should pin down three cases. A failing upload raises only UploadCancelled. A clean one raises only UploadCompleted. A stopped one raises neither.